The SqlType names for the integer types are cased inconsistently across the translator: some code writes BigInt and some writes Bigint. We want one consistent spelling everywhere, with bigint, smallint and tinyint still getting their usual numeric facets so decimal arithmetic rounding stays correct.

In this switch, DECIMAL and NUMERIC go through DecimalFacets, and Int and Integer map to an integer facet with IntPrecision and scale 0. BigInt, SmallInt and TinyInt map the same way to BigintPrecision, SmallintPrecision and TinyintPrecision. The approximate types map to an Approximate facet with zero precision and scale. The SqlType members are being normalized to lower-inner casing (Bigint, Smallint, Tinyint, and also Varchar, NVarchar, Datetime, Varbinary and Byteint elsewhere). Once that happens, these three arms no longer match the enum's spelling and need renaming. The precision constants and the facet kinds stay as they are. Only the member names change.

I could keep the old spellings as enum aliases with the same values. I won't, because that keeps the inconsistency alive. Listing both spellings in one pattern would probably also clash as duplicate cases. Every other use of these members, in the admission, masking, empty-string default, TVP, trading-day loop, integer cast truncator, error-table payload and utility code, has to move together, and the build should catch any I miss. A test should confirm that bigint, smallint and tinyint operands still give Integer facets with the expected precision and scale 0.